The generated Tendering controller files carry many using directives they no longer need. Examples are the ReferenceData contracts, models and views, Fenlalio.CommonLibrary.Environments, and MvcLib.ExternalStructures. They clutter the code, hide the real dependencies and slow review. The headers should keep only the namespaces each file actually uses.

This file sits in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. It imports four AlneDex.ReferenceData namespaces: Interfaces.Services.Contracts, its DataContracts, Mvc.Tendering.Models and Mvc.Tendering.Views. It also imports Fenlalio.CommonLibrary.Environments and Fenlalio.CommonLibrary.MvcLib.ExternalStructures. As far as I can tell, nothing in the body resolves a type from these. Sibling controller files in the same area have the same problem, including duplicate imports such as DocumentsManager.Common.Model listed twice. So I am cleaning the whole set together rather than only this one file.

I am only removing usings. I keep System, System.ComponentModel, the Marketplace.Tendering.Views import and the Fenlalio Common, Exceptions, Extensions and MvcLib ones. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. That would not always show up as an obvious reference, so I need to check each one. A clean build of the project with no new errors or ambiguity warnings is the real test. Behaviour should not change.